The save-validation test never checks a rule that fails on a non-empty age that is too low. Today an empty age simply reaches submit. The test should also try an age of 17 and expect the message "Age must be 18 or more." That way the minimum-age rule is covered and cannot quietly break.

The test SaveIsStoppedByTheFirstRuleThatFails runs a script of tryWith calls, one field and value at a time. It collects each outcome as "field=message", or "field=submit" when nothing stops the save. The last case today is txtAge with an empty string, which is expected to submit. No case gives a filled-in age that breaks a rule, so a minimum-age check is not exercised. The message "Age must be 18 or more." implies that rule already exists in the form's validation, though I should still confirm that.

I will add one more call to the script, trying txtAge with '17'. I will also append the matching line to the expected results, in order right after "txtAge=submit". 17 is the value just below the boundary the message names, so it pins the failing side. An 18 case could pin the passing side, but the text of the validation rule isn't visible here, so I'm not certain about its exact comparison and am holding back on that. No other code needs to change.